The shared store tests can only check single-row mapper lookups for Person. That leaves inherited classes and enum-typed members untested on each backend. The provider-specific test classes should allow these lookups against any mapped type, so these cases get covered for every engine.

The SQLite test class implements MapperQuerySingle as a Person-only override that builds a SqlitePersistent<Person> and calls QuerySingle with the key. The shared base test declares that hook as abstract, taking and returning Person. As a result, any test that wants a single-row lookup for another mapped type, such as a class that takes all its members and its table from Person, cannot go through the backend's own persistent class. I am making the hook generic in the base, with T constrained to new(). The SQLite override then becomes MapperQuerySingle<T>, building SqlitePersistent<T>. Overloading per type would multiply members in every provider, so a generic is the better choice.

The OleDb, Oracle and MySQL test classes need the same override with their own persistent types. Existing Person calls should still resolve through type inference, with no edits at the call sites. A test should pin down that a key lookup on a derived type returns the mapped values, such as City.